In this file, a few spots keep throwaway local variables that are assigned once and then used right away: the player-state array fill and the faction-spawn setup. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

When building the player-state array, the loop over levelScreen.AllPlayers creates a KeyValuePair named pair from p.NetworkId and p.GetState() and only then stores it into states[i]. The faction loop casts each Faction to int, keeps it in f, and passes f to factionSpawns.Add with a new FactionSpawns(levelScreen). Neither local is read again, so both can be inlined with no change in order or meaning. p.GetState() is still called once per player, and the cast is still done once per enum value.

This belongs with a wider tidy-up in the entity code: returning an object initializer directly in GetStatus, dropping a redundant Object cast before GetHashCode, and dropping an explicit 9999f argument to GetClosestTargetPlayer. That last one is only behaviour-neutral if the parameter's default is the same value. That probably holds, but it needs a check. For this file, any existing tests of the player-state snapshot and of the per-faction spawn setup should keep passing unchanged.